The back-office pages call the shared login check under several different names: Commen, Commen.Commen1, Commen1.Commen, and CmsApp20.CmsBack.Commen1. They do not agree on where it lives, so the back office does not build as one. Every page should reach the same JudgeLogin the same way, so each one checks the login alike.

This side-menu page has a using directive for Commen1 and calls Commen.JudgeLogin with this.Page and a new BLL's DAL1, returning from Page_Load when the check fails. Sibling pages name the same helper other ways, including Commen.Commen1.JudgeLogin and Commen1.Commen.JudgeLogin. It looks like the helper should be a single type named Commen1. If Commen1 is a type rather than a namespace, a plain using directive on it probably will not compile, and Commen.JudgeLogin would not resolve. So I drop the directive and call Commen1.JudgeLogin directly. I also fix the header comment so it names the same call.

I could add an alias or wrapper so the old spellings keep working. That would keep several names alive for one check, so I use one qualified name instead. The behaviour of this page stays the same: it builds a BLL, passes DAL1, and returns on false, with nothing else running on load. Every other back-office page needs the same rewrite, and so do a few calls to Commen.SystemError, which become plain SystemError calls. The files not yet changed still need a look. A test should show two things. Without the session values that the admin login stores, which JudgeLogin probably reads, Page_Load stops at the return. After a login, the page loads normally.